The GestioDespeses entity classes, DBTIPOLOGIA among them, still derive from and are annotated with types in the old System.Data.Objects.DataClasses namespace, the one that shipped with the .NET Framework. The project is moving to the Entity Framework package, which keeps the same ObjectContext/EntityObject model under System.Data.Entity.Core.Objects.DataClasses. Until every entity uses the new namespace, the classes either fail to build against the package or end up split across two incompatible EF stacks. DBTIPOLOGIA should behave exactly as it does now, keys, scalar properties and its DBSOLICITUD navigation, on the new runtime.

Today DBTIPOLOGIA is a partial class that inherits global::System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute naming SolicitudsModel and DBTIPOLOGIA. Its scalar properties IDTIPOLOGIA, TIPDESCRIPCIO and TIPIMPORT each carry EdmScalarPropertyAttribute with their key and nullability flags. Their setters call the partial On…Changing hooks, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and the On…Changed hooks, in that order. The DBSOLICITUD navigation property goes through IEntityWithRelationships.RelationshipManager to get and initialize the related collection for the SOLICITUDTIPOLOGIA association. Every one of these names is fully qualified with global::System.Data.Objects.DataClasses.

The trouble is the namespace. Since the Entity Framework package took over the core object layer, those same types live under System.Data.Entity.Core.Objects.DataClasses, and Core.Metadata.Edm holds RelationshipMultiplicity. The old and new EntityObject are unrelated types, so an entity built on one cannot be tracked by a context built on the other. Because every reference here is fully qualified through global::, adding a using directive would not help. Each qualified name has to be rewritten.

I could rewrite the names by hand, or use aliases or usings to shorten them. I will keep the existing style of full global:: qualification and change only the namespace segment. That keeps the text closest to its present form and matches what the sibling entities, DBDEPARTAMENT and DBUSUARI, are getting. It also leaves no chance that a type resolves against the wrong namespace. Member names, attribute arguments, property types such as int, string and float, and the order of calls in the setters all stay the same. Behaviour should not move at all. SetValidValue(value, true) for the nullable TIPDESCRIPCIO has the same overload in the new namespace, and so do the generic GetRelatedCollection and InitializeRelatedCollection on RelationshipManager.

The navigation property needs care. EdmRelationshipNavigationPropertyAttribute refers to the association "SolicitudsModel.SOLICITUDTIPOLOGIA" by name, so the runtime has to find a matching assembly-level EdmRelationship declaration in the new namespace. That declaration, with DBTIPOLOGIA on the One end and DBSOLICITUD on the Many end, is being placed in a separate assembly metadata file together with EdmSchema. If it were missing, or still in the old namespace, the entity would compile but fail when it first touched relationships. The role name "DBSOLICITUD" also has to match that declaration exactly.

Other pieces have to change with this class. Every other entity, the ObjectContext subclass, and any code that imports System.Data.Objects for ObjectQuery, ObjectSet or MergeOption all need the same move. The project reference has to switch from System.Data.Entity to the EntityFramework package, and the EDMX or T4 generator settings probably need a look so that regenerating does not bring back the old namespace. Leftover references are easy to find by searching for "System.Data.Objects".

For testing, the project should build with no reference to the old assembly. A test should create a DBTIPOLOGIA and set each scalar property, checking that the value round-trips and that the change-notification hooks fire. It should also add to and read from the DBSOLICITUD collection and confirm it resolves through SOLICITUDTIPOLOGIA without a metadata error. Finally it should save and reload through the context, so that tracking and the key mapping of IDTIPOLOGIA are still correct.